When a menu reads every player's input, an idle second player wipes out the first player's moves and presses, so the cursor will not move. Separately, after an earlier pause, a key pressed as the pause menu opens is no longer ignored and unpauses the game. Both should behave correctly.

In getInput, when allowOtherPlayerInput is set, the loop assigns inV, accept and decline for each player in turn. The last player read wins. Player 1 with no keys held therefore overwrites whatever player 0 did, and the top menu never sees Down or Return. I will clear the three values before the loop, add the axes together, and OR the button presses. Adding the axes means two players pushing opposite ways cancel out, and two pushing the same way can go past 1. I need to check that Traverse only tests inV against a threshold and does not rely on its magnitude. The single-player path (i == ID) gets the same result as before.

timeActive is computed as Time.realtimeSinceStartup minus timeActivated. The pause case suggests these two drift apart after an earlier pause and resume. Probably timeActivated is stamped from a different clock. That makes timeActive too large, so the menu's short guard against a press arriving as it opens stops working. Adding up Time.unscaledDeltaTime while active does not depend on that stamp, and it still advances while timeScale is near zero. I must confirm that activation resets timeActive to zero. The tests should cover two things: player 0's Down and Return still reach the menu while player 1 is idle, and a Return right after a second Escape leaves the game paused.